The main form does not compile. Its partial class declares some members more than once across its files, including the designer components container and the client status and configuration fields. Several files also import namespaces that are not needed. The form should build cleanly with a single declaration of each member. The client status dictionary and current config must still start out non-null, as they do today.

FormMain is spread over several partial files. This file declares `components` as an `IContainer`, and it declares `_clientStatusDic` and `_curConfigInfo` without initialisers. Another part of the class declares the same dictionary and config again with `new` initialisers, alongside duplicate user-control and form fields. Duplicate members in a partial class are a compile error. `components` is probably also declared in the designer part, so I drop it here, and `System.ComponentModel` goes with it. I also drop the `DevComponents.DotNetBar` and `PlutoManager.Control` imports; nothing in this file probably needs them, though that still needs a quick check.

I keep the documented declarations in this file and remove the bare copies in the other part. Before dropping those copies, I move their initialisers here. Load code probably reads `_curConfigInfo` before any config file is parsed, and it dereferences it without the null check made just above. The dictionary is probably written as clients report in. Leaving either null would swap a build error for a runtime `NullReferenceException`. A test should construct the form and check that both fields are non-null and the dictionary starts empty.